Remote zombies that throw objects at the player produce broken throws. The apex height is a fixed negative value, so whenever the throw point sits above it the velocity becomes NaN and the projectile does not fly at the target. The boss zombie has the same problem. Separately, zombies crash with a null reference when no player props manager is present, because target selection assumes one exists. Throws should arc up and land at the target, and zombies without a manager should simply chase the player.

Today the throw in ZombieAIV2 picks the apex y as -2 plus a random offset in [-1, 1], so it always lies between -3 and -1. The vertical force takes Mathf.Sqrt of 20 times (y minus the throw point's y), and the horizontal terms take square roots of y minus the throw point and y minus 0.7 above the target. With a hand at a normal height above ground all of these are negative, so every velocity component is NaN. The existing comment even admits the NaN case. The apex must sit above both the throw point and the landing point for the rise-and-fall timing to make sense.

I'll base the apex on Mathf.Max of throwTransform.position.y and the target's y plus 0.7, then add 2 plus the same random offset. That keeps it 1 to 3 above the higher of the two, so every square root has a positive argument. I won't clamp the NaN afterward or use an absolute value, because the physics would still be wrong. ZombieBossAI uses the same formula under the name height and gets the same fix. The stale NaN comments should be updated to match.

GetTargetObject reads playerPropsManager.zombieAttractTarget without a null check. I'll guard it so that with no manager it falls back to followTarget. ZombieBossAI's GetTargetObject and its BodyDispear unsubscribe need the same guard, and so do ZombieFlyAI's target, range and attract checks. A test should build zombies with no manager, confirm they move toward the player without exceptions, and check that a remote thrower's brick gets a positive vertical velocity aimed at the player.